The user and task queries each build their optional-filter WHERE clause by hand, one if-block per column, and wire up their param-table relations by hand with column arrays. This boilerplate is repeated across many Db queries and drifts easily. I want these queries reduced to the shared helpers so each one states only its columns, with behaviour left unchanged.

The user query's Execute checks HasParameter for "userid" and "departmentid". For each one set, it adds a "(col=@col)" condition and binds the property value into args, then calls GetWhereClause. After merging pxc_user and pxc_user_param, it adds a "UserParam" relation over userid and departmentid with constraints off. The task query repeats the pattern with departmentid/taskid and "TaskParam". I'm adding two helpers to QueryArgs. Where takes the query, args and column names, binds query.GetParameter(column) under "@"+column, and returns the clause. Relate takes a relation name, parent and child tables, and key columns.

This only holds because each parameter is named exactly like its column and the typed property just wraps GetParameter. That is worth checking for UserId and DepartmentId. The order of the columns must stay the same, because it decides the condition order and the key column order of the relation. I'm also rerouting the existing single-column Relate, and the alarm and report relations, through the new overload. A test should pin down the clause with none, one, or both parameters set. It should also check that the bound values are right and that the two relations still have the same parent and child columns, with no constraints.